The play tests cover winning level 1 and a few ready-popup cases, but several paths through a level have no tests. Nothing checks that pausing and resuming leaves the same board, or that quitting from the pause popup returns to the map. Nothing checks the fail popup: that Replay restarts the level with its moves and counts the straight fails, or that Level goes back to the map. Nothing checks level 10's ready popup, which unlocks extra moves, gives four to try and adds the chosen one's moves to the game. These flows should be tested so that regressions are caught.

Right now this test class carries its own board helpers. There is a GM shortcut to JMFUtils.GM and a FindSwipe that copies the 9×9 board's colours into an array. It tries each right or down swap of two different colours and uses Line to check for a run of three. It returns a "swipe x y dir" command that makes a line, or one that makes none if asked. The level-clear test drives the game with a loop of up to 20 such swipes while the state is PLAY, then runs the engine for 2 seconds.

Other test classes now need the same helpers. The board tests want GM and FindSwipe for chameleons, and the weekday-quest tests need to play a level out. So I'm moving GM, FindSwipe and the playing loop into the shared WorldTest base, along with Tap and Popups. Popups is being moved out of the weekend-quest tests at the same time. That means I delete the private copies here, because keeping them would hide the inherited ones. The clear-level test should then call the shared PlayOut instead of its own loop. PlayOut allows up to 60 swipes rather than 20 and then runs for 2 seconds, as the old loop did. The base FindSwipe is also broader than the old one. Only NormalPiece cells can be swapped, but any matchable piece counts toward a line, which matters now that boards with chameleons run through it.

Now the new tests. For pause, I play level 1 and read all 81 colour indices. I press back and check that PausePopup is current and the state is PAUSE. Then I tap Resume and check that the state is PLAY and the colours are identical. That is the thing to pin down: resume must not refill or reshuffle the board. Then I press back again, tap Quit, run for 3 seconds, and expect WorldScene.

For the fail popup, I need a level that can't be cleared in one move. I copy level 1 through Level1() so the shared tree isn't changed, set allowedMoves to 1, and ask for 500 of the first colour. The loop has two rounds. In each round I make one matching swipe, run for a second, and decline the continue offer with ContinuePopupHandler.OnClickQuit. Then I expect FailPopup, and StraightFailCount should equal the round number plus one. After the first fail I tap Replay and check that the game is back in PLAY with exactly 1 remaining move, so Replay really resets the move count. After the second fail I tap Level and expect WorldScene. Checking the count across two rounds shows that it accumulates rather than just being set.

For level 10, I mark nine levels cleared, enter the world, close the popups, and tap LevelItem@10. The ready popup should have given 4 extra_move and be showing its tutorialRoot. Its first item should be EXTRA_MOVE. After Root.Initialize the record should say ExtraMoveUnlocked, which proves the unlock is saved and not just held in memory. Then I tap the mask to dismiss the tutorial, tap Play and run for 4 seconds. One extra move should be used up, leaving 3, and RemainingMoves should equal level 10's allowedMoves plus GameManager.ExtraMoves.

One edge case: FindSwipe can return null if no move exists. For level 1 with its fixed setup that should be fine, but a null command would show up as a failure rather than being silently skipped. Tap asserts that the command returns an empty string, so a missing handler fails loudly.